The installer class for DraviVex.Events is harder to read than it needs to be. Each of its three install and uninstall routines looks up the .NET Framework install root through a local variable that holds a reference to the local-machine registry hive, and that variable is never used again. All three overrides also sit inside a region called "FINISHED", which hides them in the editor and says nothing useful about what they do. I would like this code tidied up, with registration and unregistration behaving exactly as they do today.

Install and the two methods after it each follow the same steps. They assign Registry.LocalMachine to a local named HKLM, call OpenSubKey on it for SOFTWARE\Microsoft\.NETFramework with read-only access, and read InstallRoot, falling back to WINDIR plus \Microsoft.NET\Framework. They then append v1.1.4322\ to the result and close the key. HKLM is used only on the next line. Having a separate variable suggests the hive handle matters and might need closing, but only netFramework gets closed, and Registry.LocalMachine is a static. Calling OpenSubKey on Registry.LocalMachine directly says the same thing in one line and removes that doubt. The three methods are also wrapped in a "#region FINISHED", which is a status note rather than a description and folds away the most important code in the class. I'll remove the region markers.

I considered pulling the repeated lookup into one helper, since the code clearly invites it. I'm keeping this to in-place tidying so it stays easy to review, and a helper can come later. The other behaviour stays the same: the same key, the same read-only flag, the same fallback default, the same version suffix, and Close is still called on netFramework. The existing problem where OpenSubKey can return null when the key is missing is also unchanged, in both the old and new form. I'm not fixing it here.

Alongside this, I'm simplifying the lock statements in the event sinks. They lock on LocalData.Current with an "as object" cast, and the cast does nothing. There is no new behaviour to test. A build plus an install and uninstall pass that shows RegAsm-style registration still finds the framework path should be enough.